The Spanish comment after `Params = ""` in the three `AS_GetRecords` call sites has a typo: "enve" where "envie" is meant. It reads as a garbled word and makes the note harder to understand for anyone maintaining this code. The comment should be spelled correctly and the same in all three places.

Each of the three branches calls `InicializaServer()`, then `com.AS_GetRecords(...)` with `ref _pParams`. It then sets `Params` to an empty string so the caller's parameter value is not sent again with the query, and returns `_Records`. The trailing Spanish comment says this is a dummy record to avoid sending the query to the parameter again. In all three copies the verb is misspelled as "enve". That is probably a dropped accented character from "envíe". I'm writing it as plain "envie" so the file stays ASCII-safe and the accent can't get mangled again by an encoding mismatch.

This is a comment-only fix. Behavior, the `Params` reset, and the English comment in the first branch all stay as they are. I want the wording identical in the three places so a future search finds every copy. Nothing needs a test beyond making sure the file still builds.